When processing credit notes (Gutschriften), rows inside collapsed groups can be skipped, and SEPA-based credit notes can end up listed more than once. Every visible credit note should be processed, and each SEPA record should appear only once, so payment handling doesn't duplicate entries.

The loop walks gridViewGutschriften starting from GetVisibleRowHandle(0), and the comment above it says groups must be expanded first because GetNextVisibleRow only visits visible rows. But the expand call goes to gridOP, a different view, so the credit note grid's groups stay as the user left them. Any data row inside a collapsed group is then skipped. I'll call ExpandAllGroups on gridViewGutschriften itself, the view that is actually being iterated, so the existing comment is true.

The second issue is in the SEPA branch. When paymCA is non-null and isSEPABased, ca.Datensatz is appended to invoiceNos with no check, so the same record can be added more than once. I'll guard the append with a Contains check. Switching to a set would change the type of invoiceNos and every place that uses it, which is more churn than a small list needs. A test should group the grid, collapse a group, and confirm its rows are processed. It should also confirm that a repeated SEPA Datensatz appears once in invoiceNos.